When an exception's ErrorIdentifier ends in a segment that isn't a known ErrorCode name, the error-resolution method throws an ArgumentException. It should return false, meaning "not resolved", so callers don't get an unexpected crash from an unfamiliar service error.

The method splits exception.ErrorIdentifier on '.' and takes the last segment as the error code name. It passes that name to Enum.Parse and switches on the result. Enum.Parse throws ArgumentException when the name isn't a member of ErrorCode, so any identifier the service sends that we don't model escapes as an exception. The existing comment already says that the method is supposed to return false in that case. I'll switch to Enum.TryParse and return false when it fails. That avoids a try/catch around Enum.Parse and keeps the switch unchanged.

Edge cases: TryParse is case-sensitive here, as Parse was, so casing behaviour stays the same. TryParse also accepts numeric strings that aren't defined members. That matches what Parse did, and such values would probably fall through the switch. An identifier with no dots still yields the whole string as the last segment. Tests should check that an unknown last segment returns false without throwing, and that a known code like ExApiAccountNotPersonalized still reaches its case.